Code that holds an OPC group can't subscribe to its DataChange, AsyncReadComplete, AsyncWriteComplete or AsyncCancelComplete notifications, even though the group class declares that it implements the group event interface. Clients need these events to get value updates and async completions pushed to them instead of polling, so the group class must expose all four events.

OPCGroupClass is a ComImport class that lists DIOPCGroupEvent_Event among its interfaces, next to IOPCGroup and OPCGroup. Right now its body declares only the methods, such as SyncRead, and none of the four events that DIOPCGroupEvent_Event requires. So the class doesn't satisfy the event interface, and handlers can't be attached through the class type. I'm declaring the four events as public virtual extern, using the same modifiers as the extern methods. The runtime then routes add and remove through the ComEventInterface provider, which does the Advise and Unadvise on the connection point. The server coclass gets its ServerShutDown event the same way. Writing my own add and remove bodies here would duplicate what the provider already does, so I'm not doing that.

The delegate types and the provider's add_ and remove_ methods live elsewhere, and each event must use exactly the delegate type the interface names. The provider tests pin down the behaviour behind these events. DataChange must reach a handler through the connection point with its transaction id, item count, handles and values intact. Handlers of different kinds must share one connection point. Removing one of two handlers must leave the other still receiving. A handler added twice must be removed twice.